Several test classes each carry their own copy of a "find this account's first character" helper. Some copies lock the server state and some do not, and one looks the character up a different way. Tests should share one consistent lookup that reads server state under its lock.

Right now CheckInTests, CharacterTests and ShopTests each define a CharacterOf that reads game.Server.State without taking a lock. StoryTests wraps the same lookup in lock (game.Server.State). BattleTests locks but scans State.Characters.Values by user_id instead of calling CharactersOf. The server runs alongside the tests, so the unlocked copies can read state while it is being changed. Having five copies also means any future fix has to land five times. Since every test class already receives the GameFixture, I'll put a single locked CharacterOf on the fixture and have the tests call game.CharacterOf(user). That fixture file will need System.Linq for First().

In each test class I delete the local helper and replace its calls. ShopTests exposes an internal static CharacterOf(game, user) that may be used from other test files, so any remaining callers need checking. The lock is reentrant, so calls already inside Lock(...) or inside ShopTests.Owned's lock still work. The character returned is a live object, so writes like setting diamond stay outside this lock, just as before. No new test is needed; the existing suites should pass unchanged.